The browser-activity placement constraint checks the wrong thing. An activity that must live inside a web browser scope passes validation when it has no such ancestor. It is flagged when it does have one. Subclasses of the base web activity are also not recognised as valid parents. The constraint should pass only when some ancestor is a WebBaseActivity or derives from it, and should fail otherwise.

Today the constraint starts `result` as true. It walks `GetParentChain` and sets `result` to false whenever an ancestor's runtime type equals `typeof(WebBaseActivity)` exactly. That has two faults. First, the logic is backwards: finding the required parent makes the assertion fail, and having no such parent leaves it passing. Second, comparing with `GetType().Equals` skips every subclass, and in practice the real browser scope activities are probably subclasses of WebBaseActivity. So the exact-type check can almost never match.

I'll invert the default so `result` starts false and the Assign in the If's Then sets it to true. I'll switch the condition to `child.Get(context) is WebBaseActivity`, which also matches derived types. I'm using `is` instead of a longer `IsAssignableFrom` expression because it is simpler and also handles the ancestor value directly. The comments need updating to match the new behaviour. Whatever assertion consumes `result` further down probably needs no change, but its message is worth a quick look.

Tests should cover three cases:
- An activity with no WebBaseActivity ancestor produces a validation error.
- An activity nested under a WebBaseActivity subclass validates cleanly.
- An activity nested several levels deep under such an ancestor still passes.